The placeholder text "Unknown" and the counts of patients and organs (4 each) are written out as bare literals in many places: patient data defaults, deserialization fallbacks, UI displays, the Facebook friend import, loaders and index bounds checks. If one copy is changed and the others are not, the game shows inconsistent text or uses mismatched array sizes and loop bounds. These values should each be defined once and used everywhere, so that a wording change or a different patient or organ count is made in a single place.

When a Facebook friend is picked, UIFacebookFriendsDisplayList builds a new PatientData. It uses the literal "Unknown" when the friend's name or gender is empty, and falls back to GameConstants.s_UnknownDate when the birthday is missing or fails to parse. After broadcasting SetPatientData, it loops organIndex from 0 while below 4 and sets the option progress for each ID in s_PatientOrganHealthOptionIDs[patientIndex, organIndex] to 0.0f. That 4 is really the organ count, and the same bare 4 also serves as the patient count elsewhere. In UIPatientDisplayList it bounds patient indices, and in UIPatientDisplay it sizes the organ health ratio array.

The date already has a shared constant in GameConstants, so I'm adding an unknown string, a patient count and an organ count beside it. I'm not making them local consts in each class, because that would bring the scattering back. The organ count and the patient count stay two separate constants even though both are 4 today. They mean different things, and merging them would hide that. A possible edge case is that s_PatientOrganHealthOptionIDs is a fixed 2D table, probably sized by hand. Its dimensions probably need a look to make sure they match the new constants, or a later change to a count will index past the end.

The other sites move in the same pass. These are PatientData's field defaults, constructor and deserialization catch blocks, the text fallbacks and bounds in UIPatientDisplay, and the arrays, loops and bounds checks in PatientDatas, PatientDatasLoader, UIPatientOrganDisplay and UIPatientDisplayList. Behaviour should stay the same. A test should check that importing a friend with an empty name or gender gives the unknown string, and that every organ option for that patient is reset to 0.